The offline profile test only works when there is one saved profile. With several profiles, every button in the list shares the name "ProfileButton(Clone)", so the test cannot choose a particular one. The screen dump also leaves out the container objects that hold these buttons. Tests need a way to address one of several same-named objects and to see that they sit inside the list window.

Right now Host.Find matches each path step against the object name exactly. Clicking "ProfileButton(Clone)" therefore reaches whichever profile button the search finds, and with three profiles the test has no control over which one that is. Screen() prints only the objects that show text or take input, indented by depth. Their parent objects never appear, so a test cannot check that the buttons are inside buttonListWindow. I am letting a path step end in #N, meaning the Nth active object with that name in screen order, which is the same order Active() gives and Screen() prints. I prefer this to giving each button a unique name, because the clone names come from the UI and should stay as they are.

For Screen(), I print each parent that has not been named yet on its own line above the first child it holds. A set of transforms keeps track of which parents are already printed, and indentation still follows the real depth. The test creates Ann, Bea and Cy and checks that "  buttonListWindow" appears as a line. It reads the second profile name from the screen text rather than assuming an order, clicks #2, and expects that name to appear in the header.